The O151 test-packet generator code reaches into its state through raw byte offsets and pointer casts. It writes the register at offset 0, the PID at 4, the continuity counter at 8 and the table at 12, even though the state type already has named fields for these. The code is hard to read and breaks silently if the layout ever changes. Please make the packet-generator init, next-packet and table-init routines, and the packet-generator part of the O151 generator init, use the named fields. The generated packets must stay byte-for-byte the same.

The packet generator keeps four pieces of state in DtO151PckGen: the scrambler register, the PID, the 4-bit continuity counter and a 16-bit lookup table. Every routine here reaches them by casting self to int*, short* or ushort* and adding 4, 8 or 12, plus twice the index for the table. The struct already exposes m_Register, m_Pid, m_Cc and m_Table at those positions, so the offset arithmetic adds nothing. It only hides which value is being touched and would go wrong without warning if a field moved. I will switch O151PckGenInit, O151PckGenNextPacket and O151PckGenInitTable to the named members. I will also switch the part of O151GenInit that sets up the embedded packet generator.

The main point is that the output must not change, so each conversion needs an exact match in width and sign. The trickiest spot is the table read in NextPacket. It currently loads a ushort, so the entry is zero-extended before being XORed with reg << 8. I need to check the declared element type of m_Table. If it is a short array, indexing it directly would sign-extend, and entries with the high bit set would then change the register. In that case I would cast the element to ushort before widening. InitTable already treats the table as short* for writing, so taking that pointer from self->m_Table keeps the store behaviour the same.

For the header bytes, the counter byte was formed as (byte)(cc | 16) and then as sbyte. m_Cc is always masked with & 15, so dropping the intermediate byte cast gives the same value. The PID high and low bytes come from the same int as before. The counter still wraps through 0 to 15.

In O151GenInit the packet generator lives at offset 2454540 inside DtO151Gen. I will keep that one pointer computation, since that outer struct is still handled by offsets, and route everything else through pckGen. The old code wrote the register twice with the same seed, once through pckGen and once through a fresh cast of the same address. Both writes produce the same value, so I will keep them as two assignments through pckGen rather than change the call pattern in a pure cleanup. The later offsets into DtO151Gen itself, starting at 2455064, stay as they are for now.

A test should build a generator with a fixed PID and seed, produce several consecutive packets and compare every byte with output captured from the current code. The run should cover enough packets to wrap the continuity counter past 15 and to hit table indices whose entries have the top bit set. Doing the same through O151GenInit checks that the embedded generator is set up identically.